In the swap tutorial's animated sequence, the scene-exit logic can run twice: once from the player's tap and again when the fade-out animation finishes. That can mean a double unload or transition. Exiting should happen only once, whichever path triggers it first.

When a tap arrives during an animated sequence, the handler checks whether "sceneTutorials" or "sceneGame" is loaded and calls SceneManager.UnloadSceneAsync on the active scene's name. OnAnimationSequenceFadeOutDone runs the same check and unload independently. If the player taps and the fade-out callback also fires, the unload can be requested twice for the same scene, and anything after it in either path may run twice too. Nothing records that an exit is already under way.

I'll use the existing tapEnabled field as a one-shot latch. The tap path clears it before unloading. The fade-out callback returns early if it is already false, and clears it otherwise. This reuses current state instead of adding a new flag. I still need to check where tapEnabled is first set to true, since if it starts false the fade-out path would never exit. I should also check whether the tap path itself needs a guard against repeat taps. A test should show that a tap followed by the fade-out callback triggers exactly one unload.